There is currently no way to copy a set of part freedoms and then change the copy on its own. Callers must rebuild it from scratch. Users want to duplicate an existing PartFreedoms through Clone and add rotation angles to the copy without changing the original.

The test builds four freedom sets, each one from scratch. Two of them come straight from the Angles helper, once with 0 alone and once with 0 and 90. Callers who want a small variant of an existing configuration have to rebuild it. That is awkward for PartFreedoms, which carries several settings: rotation angles and symmetry flags such as SymmetryAroundVerticalAxis, and probably more. So PartFreedoms needs a Clone. The test should use it to derive the turned variant from the straight one.

The key edge case is sharing. If Clone copies only the reference to RotationAngles, then adding 90 to the copy also changes aStraight. The first two non-default entries would then become the same, and the pose comparison in the loop would quietly lose its meaning. Clone therefore has to copy the angle collection deeply, along with any other mutable members. Using the clone inside the existing four-entry pose test pins this down, because aStraight must still give a different pose from aTurned. I should also check the other PartFreedoms fields so that the clone copies all of them.